The pad test in the character-movement scenario checks the 4 px dead zone only as a separate press-drag-release, after the left walk, and asserts once the pad is let go. It never checks a single held press that starts inside the dead zone and then moves past it. A player often rests a thumb on the pad before sliding it, so that is the case that matters. The test should show two things within one held press: the character stays put during a small drag, and the same press then walks once it is dragged further. The left walk must still be checked.

Today the helper `Pad(dx)` does the whole gesture. It presses at game point (50, 200) and waits a frame. It drags towards 50 + dx in 2 px steps for 25 frames, with a frame after each drag, so the input looks like what TCanvas.Update reports for a held mouse. Then it releases at 50 + dx and runs two frames. The test calls it for 30, then -30, then 4. The 4 px check comes last and asserts x4 only after release. So it shows that a short tap-drag moves nothing, but only as a gesture of its own. It says nothing about a press that begins within 4 px and later goes beyond. If the pad code makes a one-time "no walk" decision on the first small drags, or fixes its origin badly, this test would still pass.

I'll shrink the helper to just the drag loop and rename it `Drag`, since it no longer presses or releases. The scenario will do the press and release itself. For the right walk: press at (50, 200), run a frame, call Drag(4), and assert x is still x2 while the pad is held. Then, without releasing, call Drag(30) and release at 80, the same release point as before. Drag(30) restarts its steps at 52. That is fine: it only steps back over ground already covered, inside the same press. The left walk keeps its own press, Drag(-30), and release at 20. I considered adding a third press just for the dead zone, but folding it into the right walk tests the held case directly and keeps the run short.

Some edge cases need care. The assert on x2 must run before any release, so it observes the held state. The "standing again" wait after each release stays the same. So does the five-frame check that x3 holds once the pad is let go. The x4 local goes away. The left-walk assertion reads x inline and still requires it to end below x3 - 20.

The test should pin down four things. A held drag within 4 px leaves x unchanged. The same held press, dragged 30 px right, moves x more than 20 px past x2 and stops on release. A fresh press dragged 30 px left moves x more than 20 px below x3. Nothing else in the scenario changes, so the later checks on the other player's move stay as they are.